The per-user application data folder is built with hard-coded backslashes. On a system where the directory separator is not a backslash, the app creates a strange single-named folder instead of the intended nested one. Paths should come out right on any platform.

Right now GetApplicationDataPath joins the ApplicationData folder, "\\TorneVex\\RodokmenPro2\\", the pridavek subfolder and a trailing "\\". It then creates that directory if it is missing. On Windows this gives the intended nested folders. Where the separator is '/', the backslashes are just ordinary characters, so Directory.CreateDirectory makes one oddly named folder. Any caller that appends a filename then lands in the wrong place. Tests that probably run under a non-Windows runtime would hit this.

The smallest fix is to keep the concatenation and replace every '\\' with Path.DirectorySeparatorChar on the whole string before the existence check. Rewriting this with Path.Combine would be tidier, but Combine does not add the trailing separator. The doc comment promises one, and callers probably rely on it. The comment should now say "directory separator" instead of "backslash". One caveat: a pridavek that contains its own backslashes gets converted too. That is probably the intent. A test should check that the result ends with Path.DirectorySeparatorChar and that the nested directory exists.